Loading imaginary units from a file gives a different collection than adding them one by one. Keys left over from an earlier load survive, and the loaded units come out unsorted with duplicates kept. Reloading should replace the old contents completely, and loaded units should be sorted and deduplicated exactly as added ones are.

Right now Load clears only this.Values and then appends each non-empty element value straight into Values. Keys is never touched, so whatever it held before the load stays there and no longer lines up with the new values. Because the appends skip Add, the loaded units keep document order and repeated letters are not caught. The class already has Clear and Add, and Add does the sorting and the duplicate check. So Load should call this.Clear() and route every entry through this.Add(value). The comments suggest Add also skips empty strings, which would make the IsNullOrEmpty guard redundant. I still need to confirm that in Add before dropping the guard.

A null root or a missing imaginaryunits element has to leave the collection empty, not stale. Tests should load twice into the same instance and check that nothing from the first load survives. They should also check that out-of-order input comes back sorted, that duplicates collapse to one entry, and that empty elements are ignored.